Enum list import paths only work for Staff. Paths such as "Jobs.State" or "Clients.ReferralSource" produce empty or wrong lists, because the lookup lands on the wrapper element instead of each item. Client, contact, staff and job hyperlinks are built and then thrown away. Users need both the lists and the links in the import.

Today the Jobs and Clients branches of the enum-list switch pass the service name itself ("Jobs", "Clients") as the element to search for. So "Jobs.State" finds Descendants("Jobs"), which is the wrapper, and then reads "State" beneath that wrapper instead of under each Job. The fix is to pass the item element name, "Job" or "Client", and keep the relative path. The Staff branch stays on the service name. The contact code also calls GetStaffLink or GetContactLink and discards the result. The company never gets a Client Hyperlink.

In this test file the only change is widening Custom_WFMEnumListImportPaths so the fixture covers all three services: Project Statuses, Referral Sources and Termination Reasons. The tests should pin the attribute order and each list's items. Job states are compared sorted, and duplicate referral sources such as "Referral" are kept. They should also pin the exact hyperlink for a client, a client contact, a staff member and a job.